Walk-forward re-tests currently produce nothing. After optimization, each re-test on a window's check days should replay that window's quotes to the strategy using the best inputs and report real results, such as round trips. At the moment the retested results are empty, so walk-forward validation cannot be trusted.

FinishBacktest today only clears isTestRunning. A pass's RunTest requests the window's quotes through dataRequest but leaves the strategy detached from its bars. Nothing ever joins the strategy to its bars, and nothing replays the quotes to it. The re-test therefore ends with no trades, even when quotes arrived. I'll fix this at the point where the re-test finishes. When dataRequest exists and getQuotesCount() is above zero, I take CurrentTestStrategy. If it has a Parent that does not already contain it, I call AddIndicator so it is not attached twice. Then StartTestRun(false) replays the quotes as a back test. The flag reset and the kept history stay as they are.

The guards cover several edge cases: no request, zero quotes, a null strategy, or a null parent. With no request or zero quotes I skip the replay and only end the run; with a null strategy or a null parent I skip only the attach and still replay. Changing RunTest itself probably affects ordinary optimization passes, so I avoid that. It would still be worth checking that StartTestRun(false) does not disturb the next period's history. The test should assert that the last window's re-test, with the best inputs on the latest check days, reports its 3 round trips in Values[17].